The clamp in SmartAddValue_MinimumThreshold is written as a separate flag plus a conditional, which hides that it simply floors the stored value at MinimumThreshold. I want it expressed plainly, with stored values and the return result exactly as they are today.

Today SmartAddValue_MinimumThreshold takes SmartGetValue(QuickGet, ResetValue) plus Value into result. It then sets a flag, applied, to result >= MinimumThreshold, and stores result when the flag is true and MinimumThreshold otherwise. That is exactly the larger of the two, so System.Math.Max(result, MinimumThreshold) says the same thing without the extra local. I check the boundary: when result equals the threshold, both forms store the threshold. The return stays result <= MinimumThreshold and still uses the unclamped result, so it keeps reporting true when the value lands on or drops below the floor. The addition itself is untouched, so any overflow behaviour is the same as before. I also rewrap the over-long summary line.

A test should cover a result below, equal to and above the threshold. Each case should check both the stored value and the returned bool. In the same tidy-up, the fishing tests' hand-written tap loops move onto the existing TapWhile helper, which needs an optional tap point for the loops that don't tap the screen centre.